The motion render method names in the canvas video exporter do not say what each method produces. "PerceptualHighQuality" really means full-chroma yuv444p video, "PreservedLossless" means RGB output through libx264rgb, and "FrameQuantized" means pixel-precise per-frame rendering. Users choosing a method in an export profile cannot tell the encoding apart from the names. The methods should be named after what they produce: Standard, Yuv444, Rgb and PixelPreciseFrames. Export behaviour and the meaning of each choice must stay the same. The even-dimension rule must also cover every method whose output is yuv420p.

Today the exporter picks the encoder and pixel format from `motionRenderMethod`. For WebM it always uses libvpx-vp9, with yuv444p when the method is `PerceptualHighQuality` and yuv420p otherwise. For MP4, `PreservedLossless` selects libx264rgb with bgr0, and every other method uses libx264 with the same yuv444p-or-yuv420p choice. Separately, each frame is rendered with `frameQuantizedPath` set only when the method is `FrameQuantized`. The names describe a vague quality goal rather than the output, which makes the enum hard to reason about.

My plan is to rename the members in place, so the branching stays as it is: `PerceptualHighQuality` becomes `Yuv444`, `PreservedLossless` becomes `Rgb`, `FrameQuantized` becomes `PixelPreciseFrames`, and `StandardVideo` becomes `Standard`. I am keeping `frameQuantizedPath` as the parameter name on `RenderCanvasOverlayPixels` rather than renaming it too, because it describes the rendering path inside the pipeline, not the user-facing choice. The comment above the WebM branch has to name `Yuv444` so it stays accurate. The pixel format strings and encoder names must not change.

The rename exposes a gap in the profile validation in the other file. The even width and height check currently covers `StandardVideo` and `FeatheredOverlay`. The frame-quantized method falls through to libx264 with yuv420p, which halves chroma in both directions, yet it is not in that check, so odd sizes there would probably only fail inside ffmpeg. I will make the check cover `Standard` and `PixelPreciseFrames` and say in the comment why. `FeatheredOverlay` is dropped from that check, and I still need to look at what happens to that member, whether it is removed or folded into another method. `Yuv444` and `Rgb` remain exempt. Anything that refers to the old names outside these two places, such as stored profiles, UI labels or serialized values, still needs a look. If profiles persist the enum by name, old files would stop loading without a mapping.

Tests should pin down the mapping for each method and format: Yuv444 gives yuv444p under both libvpx-vp9 and libx264, Rgb on MP4 gives libx264rgb with bgr0, and Standard and PixelPreciseFrames give yuv420p. They should check that only PixelPreciseFrames turns on the frame-quantized render path. They should also check that odd dimensions are rejected for Standard and PixelPreciseFrames but accepted for Yuv444 and Rgb.